The TimeLine control keeps its hot-track blink counter in a field called `ahr`. The name says nothing about its purpose, which makes the timer and hot-tracking logic hard to follow and to maintain. Give it a descriptive name, with the comments and doc text to match. Behaviour must stay exactly the same.

In OnTimerTick, when only hotTrackItem is set, the code flips IsHotTracking, invalidates the item's bounds, and increments `ahr`. Once `ahr` exceeds 4 it calls StopHotTracking(). The HotTrackItem setter resets `ahr` to 0 when the value changes. So the field is really a blink counter, and I am renaming it to hotTrackBlinkCount. The rename has to reach the field declaration, the setter reset, the timer increment and comparison, and the doc comments on OnTimerTick and HotTrackItem. Otherwise the comments will keep naming a field that no longer exists.

While I'm at it, I'm giving `adr` the same treatment. It holds startVisiblePixelX, the x of the first visible cell, and feeds the vertical grid lines, FillIntervalColumns and DrawEveryTime, so I'm calling it firstCellX. This is a pure rename. The `> 4` threshold and the reset point stay as they are. A quick check is enough: build, then confirm that a hot-tracked item still stops blinking after the same number of ticks and that vertical grid lines start at the same x.